When heads are edited in the head studio, a single undo removes the newly created heads but does not restore the old ones, which stay deleted. One undo should put the document back exactly as it was before the edit.

Right now the edit path deletes the previous head geometry with RhinoDoc.ActiveDoc.Objects.Delete on the stored guid list, and only afterwards calls BeginUndoRecord with Localize.sEditing_Heads. The comment even says so: the deletions are outside the record. So undoing "Editing Heads" rolls back only the additions, and the user loses the old heads or has to undo again for something that is not tied to this command.

The fix is to open the undo record before the deletion loop, right after the guid-collecting loop, so deletions and additions land in one record. I'll keep the same currentTimeStamp variable so the matching EndUndoRecord call later in the method still uses it, though that closing call needs a check to be sure it runs on every path, including early exits between the delete and the add. A test should edit a head, undo once, and confirm the original heads reappear and the new ones are gone.